Importing from another database loses attendance logs. When several logs in the source come from the same device, only one of them arrives, even though the summary message should count each one. Every log row in the other database should be imported once, with its user, time and device details intact, and the success message should report the real count. The import check in `Issue4Tests` should pin this down with more than one log from a single device. The separate `LogsOfAnotherDatabaseComeInOnceEach` test in `Issue16bTests` then covers the same ground and should go, so this behaviour is tested in one place only.

The import's `Query` helper creates a `DataTable`, puts it in a `DataSet` with `EnforceConstraints = False`, and fills it with `Table.Load(Command.ExecuteReader())`. The log query joins the logs to `Devices`, so the reader's schema probably carries the Devices key along with those columns. `Load` takes that key as the table's primary key. Turning off constraint enforcement stops the exception, but `Load` still matches incoming rows on the key. Two logs from the same `DeviceId` therefore merge into one row, which would explain why only one log per device comes through.

My plan is to fill the table through a small private `DataAdapter` subclass that only exposes `Fill(Table, Reader)`. By default `Fill` adds columns without key information, so no primary key is set and every row stays. Both the `DataSet` wrapper and the `EnforceConstraints` workaround become unnecessary. I could instead clear `PrimaryKey` after loading, but by then the rows have already merged. Passing a load option to `Load` still matches on a key if one is present. Avoiding the key altogether is the option that fixes the cause. I'll update the comment so it gives the real reason: every row stays.

The import test in `Issue4Tests` has to reproduce the real shape of the data. I'll make `Devices.DeviceId` a `PRIMARY KEY` so the reader reports a key, and add a third log `(3, 4, '9', '2026-03-02 18:01:00')` from the same device. The second existing row has user `'0'` and is not counted today: the message says one log out of those two. With the new row I expect "1 Employees imported. 2 Logs imported." The join back to `Devices` for user `'9'` should then give "10.0.0.9,10.0.0.9". That shows both logs landed and both kept their device. The employee field assertions and the missing-file check stay as they are.

With that in place, `LogsOfAnotherDatabaseComeInOnceEach` in `Issue16bTests` checks the same thing with its own schema, so I'll delete it rather than keep two tests of one behaviour. Separately, `Issue19Tests` has its own copy of the `Report` helper. I'll make the one in `Issue7Tests` `Friend` and call it from `Issue19Tests` instead.